Display managers that derive from BaseDisplayManager have to hand their condition locations to the base constructor as one long positional list, which is easy to get wrong. Subclasses, including tool screens now shared with the device, need a way to state each operation's location by its role.

Today the base constructor takes a run of ConditionLocations values whose meaning depends only on position, followed by a nullable import location and supportsImport. A subclass that thinks in terms of selection, add, copy, refresh, delete, import and filter has to work out by hand which slot each one goes into. I am adding a protected overload that takes those roles as named parameters and chains to the existing constructor. That way the existing signature and its callers stay as they are. The chained call fills two slots with addLocation and two with selectionLocation, puts deleteLocation and refreshLocation in their own slots, and casts importLocation to the nullable type.

The copyLocation and filterLocation arguments are not forwarded to anything yet. I still need to check whether the base class really has no slot for them, or whether the mapping is wrong. A test should build a subclass through the new overload with a distinct value for each role. It should then assert which location each operation reports, so any mismatch shows up.